The signal alignment routine still reads older model members for the lock-down time, the monitor position, the data logger's sample interval and the current sample set. The rest of the project now probably works with two alignment positions, a selected signal and a sample interval held in the monitor settings, so alignment either stops compiling or works from values the user never set. Alignment should use the two positions the user picked, the monitor's configured sample interval and the selected signal. The comments should use that same wording, so the routine matches the rest of the tool.

The routine works in these steps. It hides the align dialog. It turns the gap between two times into a sample offset, `(int)(1e6 * (LockDownTime - MonitorPosition) / DataLoggerData.sampleInterval_us)`. It then walks `FilesOnMonitor` to find the range of sample sets in the file that holds `CurrentSampleSet`. It saves the file list and the current index, loads a temporary file, deletes it and restores both. Finally it scrolls the horizontal scroll bar, then moves the cursor, until the time at the cursor reaches `LockDownTime`.

The problem is the vocabulary. The model now probably exposes `AlignmentPosition1` and `AlignmentPosition2`, `MonitorSettings.SampleInterval` and `SelectedSignal`. This routine still refers to the older members. `LockDownTime` plays the part of the second position and `MonitorPosition` the first, because the offset is second minus first. I map them that way. Every later use of `LockDownTime`, in the coarse-to-fine scroll loops and in the two cursor-walking loops, becomes `AlignmentPosition2`. `CurrentSampleSet` becomes `SelectedSignal` in the range check, in the saved copy and in the restore after the temporary load.

I keep this a straight substitution and leave the algorithm alone. I could rename the locals `firstSampleSet`, `lastSampleSet` and `currentSampleSet` as well, but that widens the change without changing behaviour, so they stay. The comments do change. They now speak of signals, the selected signal and the second position, including the return-value note on `ReadFileHeader`, which now counts signals. The offset formula keeps its 1e6 factor and its truncating cast. The only assumption that has to hold is the units: the positions in seconds and `MonitorSettings.SampleInterval` in microseconds. That still needs a look in the settings class. If the interval is stored in another unit, the factor is wrong, and the comment's example of a 0.5 s difference at 1000 us giving 500 would no longer hold.

Some edge cases carry over unchanged. If the second position lies before the first, the offset is negative and truncates toward zero. If `SelectedSignal` falls in no file, the range stays on the last counted file, or 0..-1 when no file has any. The cursor walk stops at 0 or at the chart width when the target time is out of view. A zero sample interval in the settings would make the division produce infinity before the cast to int. I should check whether the settings guarantee a positive value. That concern existed with the old member too, and this change does not address it.

Nothing else has to change for this to build if the model already carries the new members. I should still search the project for any remaining reader of the old names, in case one lingers elsewhere. The dialog that fills in the two positions also needs to write to the members I now read. Otherwise alignment would quietly use defaults.

A test should pin down the offset. With the two positions 0.5 s apart and a 1000 us interval it must be 500, and a negative gap must give a negative count truncated toward zero. It should also check that the file range is chosen from `SelectedSignal`, and that `SelectedSignal` and `FilesOnMonitor` come back unchanged after the temporary file is loaded and deleted. Finally it should check that the cursor ends on the first pixel whose time is at or after `AlignmentPosition2` when that time is in view.